The approval tests for CSP33 and CSP35 and the counted-coil test for CSCHSTK6 do not really click a grid row. They set the focused row themselves and force Approve, Cancel, Update and Del visible or enabled. The comment blames missing input focus under Xvfb. So the screens' own row-click behaviour is never tested: loading the coil, showing the order's report page, and showing the right buttons. The tests should click a row the way a user does, then check that the screen reacts by itself, so a broken click handler makes the tests fail.

Today each of the three tests reaches into the GridView, sets FocusedRowHandle from the row's index, and then sets the buttons' Visible (and for CSCHSTK6, Enabled) itself. The comments say this copies what the click does, because the grid gets no input focus under Xvfb. The result is that whatever the screen does on a row click is skipped completely. If that handler stopped showing BtnApprove, stopped filling the coil fields, or stopped driving the report viewer, these tests would still pass. They only show that the buttons work once someone else has made them reachable.

What I want is one helper that performs a row click the way the user does, which I'll call ClickRow. I'll have the grid's cell surface take focus, make the row's first cell current so the view raises FocusedRowChanged, and then let the click arrive as a Click. The GridControl appears to host a DataGridView for its cells. So I'll find it with a small recursive search over child controls. I'll call its protected OnClick through reflection, since PerformClick isn't available on it. I'd rather not set FocusedRowHandle alone: the handlers likely listen to the click or to cell changes on the hosted grid, and setting the handle alone is exactly the shortcut that hid the behaviour. Calling Focus explicitly also sidesteps the Xvfb concern. Whether the window manager grants real focus or not, the current-cell change and the click event still fire.

To map a DataRow to a grid row, I use the row's index in its table, pass it through view.GetRowHandle, and use that handle as an index into the DataGridView's Rows. This is right only while the view isn't sorted or grouped differently from the table. That holds for these screens as far as I can tell, but it still needs a look. If the row isn't found, Select(...)(0) throws, which replaces the old explicit FindIndex check with an equally loud failure.

The assertions then check what the click should produce. For CSP33 and CSP35, I capture the CrystalReportViewer1 text after the click and expect it to contain "PPO_NO = T09PP1" or "PO_NO = T09OP1". That shows the order's page was selected. After unticking CheckNotApprove and clicking again, I record BtnCancel.Visible and assert it is true. For CSCHSTK6, after clicking the new coil's row, GTbxMatNo must equal the entered matNo and BtnUpdate must be visible. After the update the list is refreshed, so I search for the row again and click it before Del, with no forced Enabled. The existing checks on the update message, the weight of 900 and the deleted coil then confirm that Update and Del were reached through the real path.

The CSCHSTK6 fixture also has to change. The test import type is now 'T10'. Once the click actually loads the row back into LueImportType and the other fields, a non-numeric type probably no longer works with how the screen reads or matches that value. I'll switch it to '910' in the setup delete, the insert, the EditValue and the cleanup, so the fixture still can't clash with real types.

Other tests in the file that force buttons the same way could use ClickRow later, but I'll keep this change to these three. The helper has to be reliable under Xvfb, so each test should fail clearly if focus or the click doesn't reach the screen. The new visibility and text assertions make sure it does.